The interop type-check entry point for TeXStreamWriter, like those of the other wrapped types, lets any exception from converting the native handle escape straight to the native caller. It should report the error to the host and return a failure code, as the other interop entry points are expected to, so Python callers get a proper error instead of an unhandled crash.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 or 0 depending on whether the result is a TeXStreamWriter. There is no try block around it, so a bad or null handle throws straight out across the native boundary. Nothing reports the exception to the host, and the caller gets no sentinel value to check. I want the usual interop error contract here: return -1 on failure and report the exception through ExchangeHost.ReportException.

I'll put the existing expression inside a try block. PyInterruptContextException gets its own catch that returns -1 without reporting, since it probably means an interrupt was already signalled on the Python side. Every other Exception is reported and then returns -1. The same wrapping needs to go on the btp_IsAssignable methods of the sibling wrappers (TeXStreamReader, the zip and input directories, LaTeXRepairer, PngFigureRenderer, the List wrapper), and any doc comments that say these methods have no try block must be updated. A test should pass an invalid handle, expect -1 and check that an error was reported, and also confirm that valid handles still give 1 or 0.